In the TS2 type's save methods (to a filename, to a stream, and to a returned byte array), the saved event fires before the data is actually written. Handlers that react to a save therefore run too early. The event should fire only once saving has completed.

Right now each of the three Save overloads encodes the data if newRawData is false, then calls OnSaved(), sets suppressSaveEvent to true, and only then delegates to base.Save. So subscribers are notified before the base class writes anything. If the base write throws, they have already been told a save succeeded. Also, suppressSaveEvent is never reset, so it stays true on the object after the save. I think the flag exists to keep the base class from raising its own save event, but I should check how the base reads it.

The fix is to keep setting suppressSaveEvent before calling base.Save, reset it to false straight after, and then call OnSaved(). The byte-array overload has to hold the result in a local so OnSaved() can run before returning. If base.Save throws, the flag stays true and OnSaved() is never called. That is probably fine, but try/finally would be the alternative. A test should check that the handler sees the data already written or returned, and that saving twice raises the event twice.